The gift widget's looping wiggle on its active-state icon keeps running even while the widget is disabled, which wastes work on a hidden object. It should pause when the widget is disabled and resume when the widget is enabled again.

The widget builds animSq in Start: a sequence of small DOLocalRotate steps on activeStateIcon, set to loop forever with SetLoops(-1). The existing comment says this wiggle has no Pause, so it runs from Start even while the active state is hidden. OnEnable and OnDisable subscribe and unsubscribe to rm.Gift.OnUpdateTime and game.OnChangeGameState, and OnEnable also runs the empty state handler. Nothing touches the tween, so it keeps ticking after the widget is switched off. Probably DOTween keeps driving a looping sequence whose target sits inside an inactive hierarchy.

I'll pause animSq in OnDisable and play it in OnEnable. Both calls need a null check. OnEnable runs before Start on first activation, so animSq is still null at that point. Pause beats Kill here because Start builds the sequence only once and nothing else rebuilds it. Killing it would end the wiggle for good.

The behaviour while the active state is hidden but the widget is enabled stays the same, so the comment should now say the wiggle pauses only while the widget itself is disabled. Pausing goes before the IsNull guard so it happens even during shutdown. A test should disable the widget, advance time, and check that the icon's rotation does not change. After re-enabling, it should check that the wiggle moves again.